The main view model exposes its two logo images under the names AppLogoPath and ZetaLogoPath, though they hold loaded bitmaps and not paths. The names mislead anyone binding to them or reading the code. The properties should be named for what they actually contain.

MainViewModel holds two IImage properties that each open an embedded PNG through AssetLoader and wrap it in a Bitmap. Because they carry the "Path" suffix, a reader expects a string or URI. I want them called AppLogo and ZetaLogo. I keep the loading logic and the asset URIs as they are, so only the names change. I considered the larger option of changing the type to a string path and letting the view resolve it. I'm not doing that, because it would move asset loading into XAML or a converter, and all I'm after is accurate naming. In the ViewLocator I'm also renaming the misleading local viewModule to viewType, which is the same kind of fix.

The risk is in bindings. Avalonia bindings look properties up by name, so any view that still binds to AppLogoPath or ZetaLogoPath will probably fail quietly and show an empty image instead of failing the build. I still need to search the project's XAML, and any compiled bindings, for both old names. A check should confirm the main view renders both logos, and that AppLogo and ZetaLogo are non-null after construction.